When a candidate opens the pack picker while raising a complaint, it does not know which packs are already chosen. It probably fails outright, since it has no selection list of its own. The picker should start from the packs already listed on the form, so it works and reflects the current selection.

Where the form builds ctrlChoosePackInfo, it sets name, tab index and visibility, then calls Init with Consts._tenderProjectPacks, sizes the control and adds it to pnlMain. Nothing tells the picker what is already chosen. Yet the picker keeps its choices in a list it is handed and has none of its own, so without one it likely breaks or shows an empty selection.

The fix is to hand it that list before Init through SetChooseOverPackInfos. I build the list from the CtrlPacksInfo controls already in flpPackInfoList, each cast back to PackInfo through its Tag, because that panel is the form's real record of chosen packs. Keeping a separate list field would mean syncing it with the panel. This assumes every CtrlPacksInfo carries a PackInfo in its Tag. When the panel is empty I still pass an empty list, not null. A test should open the picker with zero and with several packs listed and check that it starts from exactly those.